The switch that loads device configuration parameters into the form is hard to follow. Local variables carry names that point at the wrong parameter: the parameter 204 branch uses names ending in 201, and the input-table branches for 34 to 39 use unrelated numbers. One parameter's value is computed into a local and then parsed again instead of being used. One branch creates an object it never uses, and some expressions are wordier than they need to be. I want the names and expressions to match what they decode, with exactly the same behaviour on the form.

The configuration loader is one large switch on the parameter id, and each case decodes confvar.Value into controls. All cases share a single switch scope in C#, so each local needs a unique name. Earlier code picked names that do not match their case. Case 204 declares flag201, case 205 declares flag202, case 177 uses cFG13, and the input-table cases 34 to 39 use inRow1, inCell, inRow2, inCell2, inRow3, then jump to inRow7, inRow8 and inRow9. Someone reading case 204 who sees flag201 will reasonably wonder whether the wrong parameter is being read. That confusion is the real problem here, because the decoding itself is correct.

I will give every such local a suffix equal to its case number: flag204, flag205, flag177, and inRow34, inCell34 through inRow39. A descriptive name without a suffix would collide across cases, because the shared scope forbids reusing inRow or val in two sections. I could wrap each case in braces to make the scope local, and case 537 already does this. But wrapping would touch much more code than renaming. The case-number suffix is unique, and it points straight at the parameter id, which is how the rest of the form talks about these values.

A few spots carry dead or redundant work. Case 522 computes flag522 as the value masked with 0x7F and then converts and masks confvar.Value a second time to assign nudMISC2_SETTINGS.Value. I will assign flag522 directly. The uint converts implicitly to the decimal Value, so the result is identical. Case 171 wraps a boolean comparison in "? true : false" and puts the constant in parentheses, which I will reduce to the bare comparison against 0x8A51. In the camera-mode branch, cam_moder looks like a typo, so it becomes cam_mode. Its low nibble was passed through Convert.ToInt32, but byte & 0x0F already promotes to int, so that call does nothing. I will name the result cam_mode_low and drop the conversion, leaving the selection logic for indexes 0, 1 and 2 as it is.

Case 537 creates a ComponentResourceManager over Strings at the top of its block. Nothing in the first lines of that block refers to it, but the block goes on under the fort.TestCalibrate branch. Before I delete the local, I need to check that no later line in the block uses resources. If one does, the build will fail and I will know at once.

The sibling source files need the same kind of cleanup: generic names such as resxgroup2, radio, tmp and tmp1 become strings, wifiFlags, flags and type. In the hex helper, an unused val local goes away. A region named "Extended accelerometer" is retitled "Extended send periods" to match the period-splitting helpers it contains. None of this should change behaviour either.

Since this is meant to be a pure refactor, a test should pin down the decoding that the comments already describe. Parameter 204 set to 0x13 should check GSM, Wi-Fi and ON4 and leave ON5 unchecked. A value of 5 for 205 should check DHCP and 802.1X but not the other-server box. A value of 9 for 177 should check both GLONASS-only and P90. A camera value of 0x43 should check CamMode2 and select index 2. A value of 0x85 for 522 should display 5. Parameter 171 should check its box only for 0x8A51 and clear it for any other value. For the input rows, a flag of 0x05 on 36 should check cells 3 and 5 of row 0 and no other cell.